The time series moving average and VIDYA routines reach into a helper whose class and method names are unreadable and tell a reader nothing about what they compute. Both routines should rely on a clearly named linear regression helper that states it produces a time series forecast. This lets maintainers follow and check the indicator math without guessing.

Right now both TimeSeriesMovingAverage and Vidya build a TableFactory from a containing type whose name is unclear and call a method with an equally unclear name, passing the cursor, the source series and the period count, and getting back a DataTable. I think that call is a time series forecast built on linear regression, and naming it that way lets anyone reading either indicator see what the intermediate table holds. The plan is to rename the containing type to LinearRegression and the method to TimeSeriesForecast, then point both call sites at the new names.

Nothing about the arguments or the return type changes. The rest of each method, such as Vidya setting series.Position to 2 and looping from 2, stays the same. The rename has to happen in the file that defines the factory, and every other caller of the old names across the project still needs a look so nothing is left unresolved. Since behaviour should be identical, a test should feed a fixed series through both indicators and check the values match what they produce today.